The log analyser gets two cases wrong. After a disconnect, a reconnect and another disconnect, it still reports a live COM connection. When a scan gets only too-short replies, it never says that no correct answer came back. Users are misled about the port and device state.

In the connection check I compare the index of the connection line, `i`, against `k`, which today comes from `FindFirstLineWith("==== DISCONNECTED FROM", log, 0)`. With a log of disconnect, connect, disconnect, the first disconnect lies before the reconnect, so `i <= k` fails. The analyser then treats the port as open even though the last event closed it. The only thing that matters is the most recent disconnect, so I switch to `FindLastLineWith`. I keep the comparison as it is rather than scanning pairs of events.

In `CheckDeviceScanResponces`, the branch commented as total incorrectness of activity prints "Програма не отримала жодної коректної відповіді…". It is guarded by `singleTransmissionAttemptsSuccessFlag`, which probably cannot hold when no reply was correct. That would explain why the message never appears. I want it to depend on `!maxTransmissionAttemptsFlag` instead, though I still need to confirm that flag's exact meaning. The reply-parsing code probably also needs a check that the trailing comment on a short reply is not read as a data byte.

The tests should pin down two things. `CheckIfConnectedToCOM` must return false for the three-line disconnect, connect, disconnect log. A scan of address 5 answered only by a too-short reply must report both the unrecognised fragments and the no-correct-reply text.